A child whose main-axis size is set to a ratio is currently handled like an expanding item. It shares leftover space by weight and ignores its own cross size. A ratio on the flow axis should instead produce a fixed size equal to the node's cross size times the ratio, so aspect-constrained items lay out predictably.

Right now the solver sets `expands` when `cm.Size.Type` is Expand or Ratio, or when `MinSize` is Expand. A Ratio child therefore falls into the flexible branch. Its `Weight` becomes 1 because the size type isn't Expand, and the ratio value itself is never used. That is the bug. Ratio is meant to tie the main size to the cross size, not to act as a weight. The fix is to drop Ratio from `expands` so that it goes through the frozen path. There I compute the size as `CrossSize(ref item, cross, contentCross, contentCross, true)` times `cm.Size.Value` in place of `Resolve`. `AddSize` and `Clamp` still apply to the result, as they do for every frozen item.

Some cases need thought. A Ratio size combined with an Expand `MinSize` still expands, with weight 1, because the MinSize check stays. The cross size has to be computable at this point, before main sizes are known. I'm probably relying on the `true` flag to make that safe here, but I should confirm what it means inside `CrossSize`. Tests should pin two things. A ratio child gets cross size times ratio and no share of leftover space. A ratio child with an Expand MinSize still behaves as before.